The player info parser still reads medal, ticket, charm, level experience, level total experience, active gun group and active gun from the server payload. These fields are no longer part of the player model, so parsing them is dead weight. They should be dropped, and parsing should keep working for the remaining fields.

PlayerInfoBase fills its properties from a data object through typed Get calls. Among them are Medal, Ticket, Charm, LevelExp, LevelTotalExp, Active_GunGroup and Active_Gun, read from keys such as "medal", "ticket", "Exp" and "active_gun". These properties are being retired from the player model. As long as the constructor still assigns them, the properties cannot be removed, and the code keeps implying the server contract includes these keys. I plan to drop the seven assignments and keep Gold, Gem, Level, the VIP fields, Active_Wing and the keys exactly as they are. A softer option would be to keep them and ignore the values, but that leaves stale state around.

The property declarations and every reader of them elsewhere in the project still need a look. The likely places are UI bindings, save code and anything showing experience or the equipped gun. They have to be removed or rerouted, or the build breaks. A test should confirm that parsing a payload still fills Level, the VIP values and Active_Wing correctly.